Angles across the project are written as hand-typed approximations, 3.1415f for pi and 1.5708f for half pi, repeated in many classes. The truncated pi leaves left/right mirroring and flip offsets slightly off, and scattered literals drift. Every site should use one consistent, accurate value.

In this attachment's constructor the left-facing mirrors come from 3.1415f minus the right-side value: _angleToBaseL from _angleToBaseR and _centreRotateAngleL from centreRotateAngle. When the main base is shooting, _rttn is also set to 3.1415f plus _mainBase._Rttn. 3.1415 is about 0.0001 short of pi, so mirrored angles and the shoot flip are a little off. Other classes then add or subtract the same truncated literal, sometimes next to (float)Math.PI / 2, so the errors mix. I'll route these through the shared Nature._pi and Nature._halfPi rather than write Math.PI inline at each call site, so there is one definition to use.

The other classes need the same swap: the collision and line-handling rotations, the flower defaults, air resistance, the face-right flip, and the flyer attachments. Comments that spell out -1.5708 get reworded or dropped. A test should check that the left and right angles add up to pi exactly, and that the shoot rotation is offset by pi.